Our entity classes, such as the robot model, declare every property virtual, including plain columns like Name, Key and TenantId. Only navigation properties need that for lazy loading. The scalar properties should become ordinary properties so the models state plainly what is overridable, while the Environments navigation keeps loading lazily.

Today every property on the robot entity is virtual. That covers Key, Name, MachineName, Username, Description, Type, ExecutionSettingsData, TenantId and OrganizationUnitId, as well as the Environments collection. The virtual modifier only matters where a lazy-loading proxy has to override a getter, which means the navigation properties. On the scalar columns it adds nothing and suggests they are meant to be overridden. I'll drop virtual from the scalar properties and keep it on Environments. Removing it everywhere would look tidier, but it would probably stop that collection from loading lazily. TenantId and OrganizationUnitId still satisfy IMustHaveTenant and IMustHaveOrganizationUnit as ordinary properties. The validation attributes and string lengths stay exactly as they are.

The same cleanup applies to the environment, queue and release models so that all the entities stay consistent. The release version's link to its release needs separate thought there. I still need to check whether anything subclasses or mocks these entities and overrides a scalar property, because that code would no longer compile. Tests should confirm three things. New rows are still stamped with the current tenant and organization unit. Reads stay scoped to that unit. Related environments still load through the navigation property.